Report scripts across the project cast the result of Tabl to object[] every time they fill TOrder and TKumul before calling SqlSorti. The cast is redundant noise. It should go, so that these scripts read cleanly and stay consistent with each other.

Right now every A00-style setup in the budget report, and in the other reports, assigns TOrder and TKumul with an explicit (object[]) cast on a Tabl call, mostly Tabl(0). Elsewhere the arguments are Tabl(7), Tabl(20), Tabl(66,0) and so on, and the result goes straight into SqlSorti. In this file that happens twice, each time before SqlSorti(1, "t11", TOrder, TKumul, 20). The cast only makes sense if Tabl hands back something wider than an array. Probably Tabl's return type is, or is being made, object[], so the cast does nothing. I'll confirm the signature before dropping it.

I'm only removing the cast on TOrder and TKumul. Other Tabl uses keep theirs for now, for example the tMarza assignment with decimal arguments, since that may go through a different overload. Nothing else in the call changes: same column, same value 20, same query index. The compiler is the real test here. Every report script still has to build, and a report run should show the same sort and subtotals.